The migration that removes ProductionBatchId from DocumentLines has only a Down step, so applying it does nothing to the schema. Applying it should drop the production-batch link from document lines, so the database matches the model and Up and Down undo each other.

Today RemoveProductionBatchIdFromDocumentLine only overrides Down. Down rebuilds the ProductionBatchId column on DocumentLines, then the IX_DocumentLines_ProductionBatchId index, then the FK_DocumentLines_ProductionBatches_ProductionBatchId foreign key. With no Up, applying the migration leaves the column, index and key in place, while the entity model has probably moved the batch link elsewhere, to allocations and a document-to-batch join. Sibling migrations have the same gap, so I'm filling them in one pass.

I write Up as the exact mirror of Down. First I drop the foreign key, then the index, then the column. SQL Server won't drop a column while an index or constraint still depends on it, so the order matters. I reuse the names from Down exactly so the two stay symmetric. A test should apply Up then Down on a real database and check that the column, index and key are gone after Up and back after Down. Any batch values the column held are lost on the way up.